When an activity is created in the activity form, it gets no reminder. This holds even when the user has turned on reminder popups in the calendar options and set a default reminder time for appointments or tasks. New activities should get that default: an appointment the set time before its start, and a task at the set time of day on its due date. Users should not have to add each reminder by hand.

SaveActivity creates the activity when it has no record yet. It writes subject, type, times and the form's own part, and it links a new activity to the records it is scheduled for, returning any error from that step. Nothing reads the calendar options afterwards, so the settings under Calendar (PopupReminder, AppointmentReminder, TaskReminder) have no effect on new activities. I want to apply the reminder only on the new-activity path, right after the links succeed. Editing an existing activity must not overwrite a reminder the user has already changed.

The rule for the reminder is this. If PopupReminder is not true, nothing is set. Otherwise I read AppointmentReminder or TaskReminder according to isAppointment. An appointment's reminder is its StartDateTime minus the span. A task's reminder is the date of its EndDateTime plus the span as a time of day. The result goes to ActivityRemindersSetNextReminder in UTC.

One edge case matters: an empty setting means "no reminder". ParseTimeSpan currently returns TimeSpan.Zero for null or unreadable text, which would put a reminder right at the start, or at midnight for a task. So it has to return TimeSpan.MinValue for those cases, and I skip setting a reminder on that value. Other callers of ParseTimeSpan probably need a look for the new sentinel.

I'll make the method internal so a test can call it with a stubbed server. The tests should pin down four things: the appointment offset, the task's time of day on its due date, no request when popups are off, and no request when the setting is empty.